Several gameplay tests summon a werewolf by pressing N and then waiting until "werewolf(Clone)" exists, and each one repeats that two-step sequence by hand. I want summoning done one shared way across the test classes, so the tests stay short and any future change to summoning happens in a single place.

Right now the Rules tests (the sword damage test and the parameterised bite test) and the Jobs tests J12 through J15 all begin the same way. They call Go("press N") and then Until(() => Host.Find("werewolf(Clone)")). Only after that do they touch, hit or check the werewolf. The pair is copied at every site, so if the key or the clone name ever changes I would have to fix each copy. Those are exactly the details a test should not have to spell out.

Both classes derive from Play, which already holds shared helpers like Hit and Until. I'll add a protected static Summon there that runs those same two steps, and replace every copy with it. I prefer that to a local helper in each class, because Play is already where shared steps like Hit live and both classes use it. The helper must keep the wait, because Hit and touch need the werewolf to exist first. The change is a pure refactor, so the tests' assertions and expected numbers stay as they are. Every test should pass unchanged, and that is the check.